The local club database reader and the services built on it fail on realistic sheets. A clubhead row with an empty handicap cell is silently dropped. A shaft with empty kickpoint or torque cells does not come through with empty lists. A club with no head makes the candidate search crash. An angle of attack that is not exactly a chart value gets no optimal shot.

Rows with blank optional cells should be kept, with those values read as empty. Headless clubs should simply not be candidates. The optimal-shot lookup should take the nearest angle of attack, so that ordinary measured values such as 0.4 degrees work.

Today `ParseHandicapRange` returns null for an empty cell. `AddRange` then throws inside the clubhead loop, so the whole clubhead row is lost. `ParseToList` calls `ToString` on a null cell, which throws; the error is logged and the method returns null. An empty kickpoint or torque cell therefore probably leaves a shaft without usable lists. In the candidate search, the direction-tendency filter dereferences `Clubhead` with no null check, so any club whose head cell is empty breaks the query. `GetOptimalShotAsync` compares `AngleOfAttack == angleOfAttackDeg` exactly as doubles. An off-grid angle leaves `FirstOrDefault` with nothing, and the next line dereferences null.

I want empty cells to mean empty lists, not null. `ParseHandicapRange` should return a new empty list, and `ParseToList` should treat a null cell as no entries, while a real parse failure still logs and returns null. For a headless club, I add a null-conditional on `Clubhead` in the first filter and compare the result to true, so the club is filtered out. The later handicap filter then never sees it. Throwing for headless clubs or dropping them in the reader would hide valid catalogue rows, so I prefer this. For the chart, I could round the angle to a whole degree, but ordering by angle distance and then by head-speed distance follows the existing nearest-row pattern and copes with any grid. A missing `AngleOfAttack` counts as 0, like the other nullable fields. The doc comments have to be rewritten to match.

The test workbook needs new data: a club C4 with no head and shaft S2, a clubhead H4 with no handicap, and a shaft S2 with empty kickpoint and torque. Tests should check four things. H4's handicap list is empty. S2 has zero kickpoints and torques, and it is the same object C4 references. An angle of 0.4 at 40 m/s gives the 89 mph row. With an unlisted hand value, only C1 is a candidate and C4 is not. The existing club-id assertion grows to include C4.